Building the displayed UI name for an HMI designer node crashes with a format exception when a node has no mapped name and its selection text or node name contains curly braces. Unmapped names should display literally, braces included, without throwing.

In both places where a node lacks a mapped name, the code falls back to the selection's ToString() or to NodeName. That text is then treated as a format string. In the second spot, the evidence is direct: lastUINodeName is passed into string.Format with node.Selected. In the first spot, the surrounding comments say the names end up in AppendFormat. A raw name such as "a{b}" or a lone "{" is therefore parsed as a placeholder. That either throws or substitutes the wrong thing. Mapped names really are format strings that take {0}, so they must keep going through formatting.

The simplest fix that keeps one shared formatting path is to escape the fallback text at the point it is chosen, doubling every "{" and "}". Formatting then turns those pairs back into literal braces. I don't want to special-case the format call instead, because mapped and unmapped names share it. A test should cover a selection or node name containing "{", "}", and "{0}", and check that the output matches it literally and nothing throws.